The test harness for the mobile app ignores exceptions that escape on the app's main thread. A test can therefore pass while the app actually crashed. Any such crash, whether before a restart or at the end of the test, should fail the test and show what was thrown.

Today the Harness starts a PhoneDevice. Restart disposes it and starts a fresh one. Dispose tears down the phone, the staff HttpClient and the back-office WebApplication. The phone probably records escaped exceptions in its Crashes collection, but nothing ever reads them, so a crash goes unnoticed. Restart also throws away the old device, so anything it caught is lost. The fix is to gather crashes in a list on the Harness. Restart adds them before disposing the old phone, and Dispose adds the current phone's (guarding for null) before disposing it. Only after the back office has stopped does Dispose assert the list is empty, with the exceptions joined into the message. That way a failing assertion doesn't skip the cleanup.

Checking in Dispose rather than in each test covers every test that uses `using var app = new Harness()`. Some existing tests deliberately wait on calls that throw, such as the AmbService not-found case. Those may surface as crashes, so they should be dropped or folded into other tests. The HTML-encoded mail checks can merge into the send-question flow. I should confirm that the remaining suites pass under the new check.